A page reference that has a print ID and record ID but no copy number after the dash makes PageReference throw an unhandled FormatException. Such a reference should be treated like any other malformed one: logged as a parse error, with empty IDs and copy 0.

ReadReferenceSections counts the leading digits after the dash and passes that substring to int.Parse. When there are no digits, numDigits stays 0, so the substring is empty and int.Parse throws a FormatException. The catch only handles ArgumentOutOfRangeException, which covers references too short for the fixed offsets. So this case escapes and probably takes down whatever built the PageReference. The comment above the parse even admits that the catch does not handle it.

I could guard numDigits == 0 before parsing and duplicate the reset logic, or switch to int.TryParse. Widening the existing catch with an exception filter for both ArgumentOutOfRangeException and FormatException is simpler. It reuses the existing error log and the reset to empty PrintID/RecordID and copy 0. I'm deliberately not catching every Exception. I'll fix both comments so they describe this. The test should build a reference without the "- n" suffix and assert empty IDs and copy 0, while the well-formed reference keeps parsing correctly.